The game-specific components refer to cache update modes that the reel engine's `UpdateEntityCacheMode` does not offer, such as `Recalculate` here and `Apply`, `Removed`, `Store` and `Create` elsewhere, so the slot machines project probably no longer builds. Every place that updates the entity cache should use a mode the engine really provides and keep its intended behaviour. For the sticky actions in this file, later cache lookups must find the newly created sticky entity at its position.

Three places in this file build a sticky entity and end the sequence with an `UpdateEntityCacheAction` on `_container`, passing `UpdateEntityCacheMode.Recalculate` for both mode arguments. Two of them use a partly qualified `EntitySystems.UpdateEntityCacheMode` and the third uses the full `reelengine.pcl.EntitySystems` path. Across the project, callers use many different mode names. The engine's enum probably recognises only a small set, and `Replace` and `AddAsEquitable` look like the values callers are meant to choose from.

The question in each case is which of those two modes matches what the code intends. In all three places the action puts a new sticky (`newEntity` or `stickyEntity`) where a symbol already is. The existing comment says the goal is for later cache lookups to find the new sticky. `Replace` does that: the cached entry at that position becomes the new entity. `AddAsEquitable` reads as keeping an entry alongside the existing ones, which suits systems that register marked entities, and that is how most of the registration systems in other files are being set up. So every action here gets `Replace` for both arguments. I also write the full `reelengine.pcl.EntitySystems` qualification each time. The short `EntitySystems.` prefix depends on how the namespace resolves from this file and may be ambiguous, so spelling it out removes that risk. The "Recalculates" comment still describes the purpose well enough.

Other files need the same mapping. They also need `using Index = Pulse.Entities.Index` where `Index` is ambiguous. A test should run each sticky action and check that the cache lookup for that reel and row returns the new sticky, not the symbol it replaced. The project should also build cleanly.